As the LeaguesV2 work lands, the older leagues feature's friends-leaderboard fetch should use the request type from the LeaguesV2 namespace. This keeps the build working and the friends leaderboard loading, with the same backoff behaviour, alongside the new tier badge and instant-promotion UI.

The leagues feature, in namespace Wellezo.Poker.Features.Leagues, keeps a currentGetFriendsLbRequest field typed by the unqualified name GetFriendsLeaderboardRequest. The update path builds a new one of that name next to the bucket request and, when useBackOff is set, calls SetBackoff(backoffMilliseconds, 1, 3, true). As LeaguesV2 grows, the bare name probably resolves to the wrong type or becomes ambiguous, so I want this code to name the LeaguesV2 request type explicitly.

I'll write LeaguesV2.GetFriendsLeaderboardRequest at both the field declaration and the construction site, because they must agree or the assignment won't compile. A using directive for the LeaguesV2 namespace would pull in every type there and could cause new clashes. An alias is possible, but qualifying two sites is smaller and easier to read. I still need to check that the send call and its success and failure handlers accept this type's response and validator. A test should confirm that the friends leaderboard request is still sent during an update, that it gets the same backoff settings when useBackOff is true, and that its response reaches the handlers.